When the log monitor first opens a log file, the backward scan for the last line stops at byte offset 90. Short files, or content near the start, get missed or cut off. The scan should work for any file length and reach the start of the file. The header row should still never be taken as a data line. Separately, disposing the monitor should tell the runtime that no finalization is needed.

Right now the initial read remembers the end position in mLastReadPosition and then walks backwards one byte at a time, seeking back, reading a byte, and stepping back again. The loop condition is i >= 90, so it assumes a fixed 90-byte header. Anything that lives in the first 89 bytes is never looked at. A file shorter than 90 bytes is not scanned at all. That hard-coded offset is the bug. I'd rather not replace it with a different guessed header length. I'll run the loop down to i > 0 instead. The header row has no newline before it, so a scan that keys on newlines never treats it as a line anyway. The bound is strict so the loop never seeks before offset 0.

Things I still need to check: the code after the loop, which probably handles the case where no newline is found, should still do the right thing when the scan reaches the start. Tests should cover a file that holds only a header, a file shorter than 90 bytes with one data line, and a normal file. In each case the last data line should be picked up and the header never returned. I'm also adding GC.SuppressFinalize(this) in Dispose after the watcher is disposed. That follows the standard dispose pattern.